The Tunnel class places the tunnel front and the tunnel door using bare literals, -14.1 and 14.1, buried in the show methods. The parameter name oj in hideOther is cryptic. The placement values should be named and easy to adjust, and the parameter's role should be clear, so that future edits to tunnel geometry are less error-prone. Behaviour must not change.

Right now, showing the tunnel front reparents currentTunnelFront and sets its local position to z = -14.1. Showing the back does the same for tunnelDoor at z = 14.1. Those two numbers describe the tunnel's geometry but read as noise, and nothing ties them together. I'll put them in named values, tunnelFrontZpos and tunnelBackZpos, declared in the class, and use them at both sites. Their values must stay -14.1 and 14.1 so placement is unchanged. I'm keeping two separate names rather than one magnitude with a sign flip, because the front and back offsets could reasonably diverge later. The same cleanup of magic numbers is happening in FontSelect, so the style stays consistent.

In hideOther, oj is the one object that stays active while the others are deactivated. Renaming it to shownObject says that. The loop and the equality check keep the same logic. No behaviour changes, so the only thing worth testing is that both objects still land at z = -14.1 and z = 14.1 under their parents.